The VSAEncryptionOption type is being moved out of the EvveTix namespace and into CVModelsMsg, alongside other shared model types such as CRRStorageType and LastBackupJobInfo. The ApiMsg message classes still reference it as EvveTix.VSAEncryptionOption. They need to point at the CVModelsMsg type so the project builds consistently and the same wire types are used everywhere.

This ApiMsg class holds an encryptionKey field, tagged with ProtoMember 14107612, whose declared type is EvveTix.VSAEncryptionOption. The same fully qualified name appears in four places: the backing field, the public property, the getter that returns a fresh placeholder and false when the value is null, and the setter that casts fieldValue directly. Once the type's home becomes CVModelsMsg, every one of those references has to follow it. If any are missed, the code either fails to compile or ends up casting to a different type. A direct cast like that would throw InvalidCastException at runtime.

I'm only swapping the namespace qualifier. The field id, the XML attributes, and the null-placeholder behaviour all stay as they are. Inside EvveTix, I could add a using alias for CVModelsMsg.VSAEncryptionOption to the files that use the short name and leave them otherwise alone. An alias wouldn't help ApiMsg, though, because it spells out the namespace in full, so I'll qualify it explicitly there, the same way the sibling ApiMsg classes are being updated. I should also search for any leftover EvveTix.VSAEncryptionOption references. A test should round-trip encryptionKey through field 14107612 and check that a null value still yields an empty placeholder with false.